Unit conversion of scale values never runs the way it should. UpDownloadActive is only a plain settable property. Nothing ties it to the device's actual upload or download state. So unit changes made during a download can still convert dependent values such as EU_100. Unit changes outside a download can be wrongly skipped. Conversion should follow whether a transfer is really running.

Today UpDownloadActive is an auto-property with a getter and setter. Its value is whatever someone last assigned, and nothing keeps that in sync with the device's transfer state. The unit-relation compute methods check it before they convert the OUT and XD scale values. Because of that, the check can be stale. The device data set already carries the real signal in the DTMObjects DOWNLOAD_ACTIVE parameter. I'll make the property read-only and derive it from that parameter. The getter calls DevParameterGetValue(idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE, offline), converts the result with Convert.ToUInt32, and returns true when it equals 1. I drop the setter so the flag has only one source.

The offline index seems right, since the DTM object lives in the local data set. I should still check the type of the stored value. I also need to search for any existing writes to the setter.

The compute methods currently convert when idx is offline. That looks inverted: conversion belongs online. Those branches and their comments need fixing too.

Tests should cover three cases:
- An online change from kg/s to kg/h converts EU_100 100 to 360000 on the device.
- No conversion happens offline, or when the old unit is 0.
- No conversion happens while DOWNLOAD_ACTIVE is set to 1.